The server setup action that moves access rights from the legacy xACLList table into xAccessRights no longer lines up with the shared schema constants. Some names it uses, such as the xACLList table and several xAccessRights and AccessRights columns, no longer resolve under the spellings it expects, so the action, and the setup project with it, probably cannot be built. The migration should keep doing what it does today, and it should also run cleanly on databases whose naming layer changes column names. Upgrades from older installations rely on this step.

Today the action checks that both xACLList and xAccessRights exist and returns early if either is missing. It then deletes every xAccessRights row whose AccessCommand is not 5. It copies each xACLList row into xAccessRights through an insert-select, where the first selected column is a subquery on AccessGroups. Finally it adds one command-7 row per parameter group with a nonzero ClassId. To do this it reaches into SystemTables and Fields for xACLList, AccessCommand, AccessGroupId, Id, ObjectId, Allow, ObjectType, TimeStamp and ClassId. The identifier-casing members are probably now spelled AccessGroupID and ObjectID, and the others seem to have dropped out of the catalogs. That breaks the build. The sibling setup actions show the same pattern, with LinkSystemFields, CrossLinks and ChangelistObjects members giving way to plain names.

I could put the missing members back into the shared catalogs, but that would mean keeping a legacy table name alive only for a one-off migration. The neighbouring actions already switch to literal names in the same situation, so I'll do the same. I'll use the renamed AccessGroupID and ObjectID members where the catalogs still provide them, and literal strings like "xACLList", "AccessCommand", "Id", "Allow", "ObjectType", "TimeStamp", "ObjectId" and "ClassId" where they don't. SystemTables.xAccessRights, AccessGroups, ParameterGroups and Fields.ParameterGroups.PK stay as they are.

Almost every name here already goes through db.Naming.GetFieldName or GetTableName, so swapping the source of each name changes nothing for those. Two spots don't. The delete's where-term on AccessCommand and the final where-term on ClassId currently pass the raw constant with no naming call. I'll route both through db.Naming.GetFieldName so they match every other column reference. On a database whose naming layer rewrites column names, those two filters would otherwise point at a column that isn't there. This is a real behaviour difference, and only on such databases.

The risky part is ordering. The insert field list and the select field list must correspond one to one, as the existing comment warns. When I change each name I have to keep the sequence exactly as it is: the subquery first, then AccessGroupID, Id, ObjectID, Allow, ObjectType and TimeStamp. The subquery's correlation term still compares the AccessRights AccessGroupID column against the ParameterGroups PK field of the insert, and I'll keep that as it is. The command-7 insert keeps its order too: the literal 7, then ClassId, then the PK.

The other setup actions need the same treatment: the link and cross-link copy code, the workflow changelist joins, and the LoadChildParameterGroupsMode values, which now appear to collapse to All. Before settling, I still need to check that "All" really loads the depth those actions used to ask for.

A test should run the action against a database holding xACLList rows and some xAccessRights rows with AccessCommand 5. It should then check three things. First, the command-5 rows survive. Second, each xACLList row appears once, with its columns in the right places and AccessCommand holding the AccessGroups ObjectId. Third, exactly one command-7 row exists per parameter group with a nonzero ClassId, and none for groups with ClassId 0. Running the action twice should give the same row count. If xACLList is absent, the action should change nothing. Where feasible, it's worth repeating this on a database with a renaming naming strategy.